The delay calculation's structure analysis, which groups snapshots into batches, splits them where a cycle appears and topologically sorts each batch, no longer builds against the reworked dataset and schedule model. The model now uses clearer names for the unified schedule, its network, WBS, snapshots, diffs and activity data. The analysis still uses the old names, including the per-relationship "has lags" flags. It should use the new model. Its batch state should track whether each relationship is part of the structure. Batching, cycle handling and the per-snapshot result should stay as they are.

Today the method walks the diffed snapshots of the dataset. It keeps two working flag arrays, one per activity for constraints and one per relationship, and applies each snapshot's batch additions to them. After each changed snapshot it checks the network for a cycle. On a cycle it closes the current batch, using the flags saved before that snapshot. It then resets the working flags to the accumulated state held by the diff and carries on. Snapshots with no changes just extend the open batch. The last open batch is always added, then batches are analyzed in parallel and expanded into one entry per snapshot. All of this is written against the old shapes: `unifiedDataset.baseNetwork.net`, `actCount`, `wbsTree.nodesByGlobalId`, `diffedSnapshots`, `iBatchChangesArr`, `iBatchChangesAccum`, and per-snapshot `actHasConstraintsByActGlobalId`, `relHasLagsByRelGlobalId`, `actTypeByActGlobalId`, `nodeGlobalIdByActGlobalId`.

The model has been reworked, so these members are gone. The network is now `unified.schedule.network` with `numActivities`. The WBS is `schedule.wbs.nodes`. Diffs are `diffs`, and each diff has `changes` and an `after` snapshot. A snapshot exposes `relationshipExists`, `activityType` and `activityWbsNode`. It no longer carries a precomputed constraint array, so I get that through `ScheduleStructure.actHasConstraints(snapshot)`, both for snapshot 0 and for the reset from `sd.after`. The relationship flag is no longer "has lags". It is whether the relationship exists in the structure. So I rename the working, previous and initial arrays to `relInStructure…`, which keeps the names honest about what `hasCycle`, `topoSortInstances` and `Trees.getTreefiedSchedule` receive. `IterBatch` becomes `ScheduleStructure.Structure` in the parallel mapi and in the old and new index arrays. The unification helpers also move to `code` and `predecessors`, and the calendar version is recorded by `id`. Raw-snapshot filling goes through `InitPercentComplete`.

I could wrap the new model in adapters that expose the old names and leave this method alone. That would keep two vocabularies alive and hide the change in what the relationship flag means. A direct rename is cheap and keeps the algorithm visibly the same. I keep the defensive copies. Snapshot 0's arrays must stay unchanged, and the result of `actHasConstraints` may be shared, so copying into fresh arrays still matters.

Some edge cases need care. The next batch is keyed by `sd.after.projectId`, and that value then indexes `snapshots.rawArrayUnsafe[snapshotId]`. I need to confirm that `projectId` on the after-snapshot really is the snapshot's position in that array, the way the old `snapshotId` was. If it is a project identity, the tree view would read the wrong snapshot, or the index would run out of range. The resets copy `actHasConstraintsByActGlobalId.rawArrayUnsafe.Length` elements, and the relationship reset copies `relInStructureByRelGlobalId.rawArrayUnsafe.Length`. So the `after` arrays must be at least as long as snapshot 0's. They probably are, since all snapshots share the unified network, but it deserves a look. The inline tree view threshold still compares the activity count against 4000, now through `net.numActivities`.

The other files in the same pass need matching edits. The closures that used opaque generic tuple types now take named snapshot and file types. Their usings move to the `Da` namespace. Any remaining callers of `StructureAnalyzedDataset` or of `IterBatch` will need updating too.

A test should run a small dataset through the analysis and pin down several things. Batches split exactly at the snapshot whose additions create a cycle, and the closed batch is sorted from the pre-snapshot flags. Unchanged snapshots extend the open batch. The next batch starts at the right snapshot id. `newIdx` has one entry per snapshot, filled from the right batch. A case with a relationship that appears only in a later snapshot checks that existence, not lags, drives the cycle detection.